The state-resolution code in GameDataManager, where next-state values and default_state values are parsed, and the matching state check in LogicalUnitProcessor, store parsed state indices in a local called simply `num`. In code that juggles counts, indices and names, that name doesn't say what the number is. Give these locals a name that makes clear they hold a state index, with behavior left exactly as it is.

In GameDataManager, two places try to read a value as an integer before falling back to a name lookup. One is the loop that resolves each entry of `nextStates`, and the other is the default_state handling. Both put the result of `int.TryParse` into `num`. That value is then checked against `nextStates.Count` or `unit.states.Length`, assigned to `nextStateNum` or `currentStateNum`, or used for clamping. LogicalUnitProcessor does the same thing when it matches a "unit.state" symbol: it compares `unit.currentStateNum` against a parsed `num`. The logic is fine, but `num` sits next to counts and loop indices and gives the reader nothing to go on. The fields it feeds are already called `nextStateNum` and `currentStateNum`, so `stateNum` fits the existing naming better than something like `index` or `id`.

This is a pure rename. The negative-value rule, the clamp to `nextStates.Count - 1` with `isSuccess = false`, the out-of-range fallback to state 0, and the name fallback all stay exactly as they are. I need to rename every use inside each scope consistently so nothing still points at an old `num`. I also need to check that `stateNum` isn't already declared in an enclosing scope, because C# rejects a local that shadows one there. No new behavior needs a test. The existing load and state-matching tests should still pass, especially the ones that cover numeric next-state and default_state values.